The TAXON block of an observation is written out to XML in two places in ClsObservation. One is the XML export in ExportObsToXML, which writes it only for multi-species observations. The other is a second export routine that always writes it. Both copies build the same element, with TAXON_ID, TAXON_NAME, QUALITY and PHOTO, but they are maintained separately and can drift apart. Only one of them documents that an empty TAXON_ID means no taxon. Make both exports produce the TAXON element from one shared definition, with identical output to today.

Right now ExportObsToXML opens WHAT and then, when isMultiSpecies is true, writes a TAXON element. It holds m_WhatTaxonId.ToString, m_WhatTaxonName, m_Quality and m_Photo, and then closes it. The other export method writes exactly the same six calls unconditionally, right after opening WHAT. Its copy carries the comment that an empty TAXON_ID stands for a missing taxon id, because Nullable.ToString gives an empty string when there is no value. The two blocks are identical today. That is the problem: anyone adding a field or changing the order has to remember both places.

I'll pull the element writing into one private helper on ClsObservation that takes the XmlWriter and writes the whole TAXON element, and I'll move the explanatory comment with it. The isMultiSpecies condition stays at the call site in ExportObsToXML instead of becoming a parameter of the helper. The helper then has one job, and the unconditional caller stays trivial.

ExportObsToXML takes its writer ByRef, but the helper only needs it ByVal, since it never replaces the writer reference. I'll put it in the constructors region next to the parameterless New. That isn't ideal, but it is harmless because the region is only a code-folding label. Element names, order and content must not change at all, so existing consumers of the XML should see byte-identical output. Other files probably need no changes, since the helper is private.

A test should export an observation with a null m_WhatTaxonId and one with a value. It should run once through ExportObsToXML with isMultiSpecies both true and false, and once through the other method. It should check that TAXON is present or absent as expected and that its children appear in the same order with the same values, including an empty TAXON_ID.